The DPC/ISR latency monitor has no automated tests. Event handling, driver resolution by address and the periodic and final reports can only be checked by running it elevated on a live kernel trace. That makes regressions easy to miss. I want a test suite that feeds synthetic kernel events through the same handlers the real session uses, then checks the queued log lines and the printed reports. It must not require admin rights or a real ETW session.

Today the program subscribes `OnImageLoad` and `OnKernelAll` to the kernel session's source in Main. Warning and critical lines are queued into `_logMessages`. `PrintStats` and `PrintFinalStats` write the tables. All of these are private statics, so nothing outside the class can drive them. I don't want to refactor the static design into injectable instances just to test it. Widening these members to internal is the smallest step: tests can subscribe the same handlers to a synthetic event source, clear and inspect `_logMessages`, and capture console output from the two report methods. The test assembly still needs internals access, probably via InternalsVisibleTo. I need to check the project files for that.

While I'm at it, I'm switching the session keyword from `DPC` to `DeferedProcedureCalls`. I expect it to be the same flag under its spelled-out name, so the enabled events should not change. I should confirm that against the TraceEvent version the project uses.

Because the state is static and shared, all tests must live in one class so xunit runs them one at a time. Each test needs distinct drivers and addresses so the cached routine-to-driver lookups and maxima don't leak between tests.

The tests should pin down several behaviors. Long DPC, TimerDPC and interrupt events queue WARNING or CRITICAL lines that name the event type, offset and resolved driver. Unresolved addresses report Unknown with the full address. Only kernel-range image loads are taken as modules. A reload of the same driver at a new base moves it. The periodic report lists only drivers with critical events. The final report shows the per-type maximum and every event row.